The comment percentage reported by the code rules summary should be an exact decimal value rather than a floating-point or otherwise imprecise one, so every screen that shows it agrees. The code inspection gauge should keep showing the same fraction, e.g. 37 percent as 0.37.

Right now the code inspection view takes codeRulesSummary.CalculateCommentPercentage(), casts the result to decimal, divides by 100, and converts to double for Percent. The comment explains that the cast ensures exact scaling. I am changing CalculateCommentPercentage itself to return decimal, so the value is exact at its source. Once that is done, the cast here is redundant. Dividing the decimal result by the literal 100 already uses decimal arithmetic, so I drop the cast and reword the comment to say that the percentage is already decimal.

There is one risk. If the method ever returned an integer type, removing the cast would turn this into integer division, and 37 would become 0. So I need to confirm the new return type really is decimal before relying on it. Other callers of CalculateCommentPercentage probably need a look too, in case they assumed a double. A test should check that a summary with 37 percent comments gives a Percent of 0.37. It should also cover a fractional percentage, to prove nothing is truncated.